The oven driver's Modbus code is full of bare numbers: register addresses 360, 1838, 2160 and 2510, register counts of 1 and 2, and reply buffer sizes of 9 and 8 bytes. Nearby code spells the same values out again with their own literals, and some of it gives them names already. So it is hard to tell what a number means, and the copies can drift apart when the register map changes. These values should each have one named, shared definition that every place uses. Behaviour must stay exactly the same.

Right now the oven class builds its Modbus traffic from literals. ReadTemperature asks for 2 registers starting at 360. SendActualTemperatureFormat writes 1 register at 1838, SendSetPoint writes 2 registers at 2160, and SendSetpointTemperatureFormat writes 1 register at 2510. GetReadFloatResponse allocates a 9-byte buffer and the write-reply reader allocates 8 bytes. Only the comments say what each number means, and nothing ties the register count to the reply size. A float takes 2 registers, so a read reply is address, function, byte count, 4 data bytes and 2 CRC bytes.

The legacy oven code already uses names for the register addresses, such as TEMPERATURE_REGISTER and SETPOINT_REGISTER. It still passes 1 and 2 as raw counts, and it hard-codes 9 for _BytesToRead. The temperature-format and Modbus-function extensions also return hex literals. I will put all of these in one shared constants class in the oven infrastructure Constants namespace. It will hold the register addresses, the float and integer register counts, the read and write reply sizes, the function codes and the format codes. The modern class and the extensions will then import it.

I could instead add private consts inside this class, the way the legacy code keeps its own names. That would still leave two places to keep in sync. It would also leave the extensions out, since private consts in this class are not visible to them.

The main risk is a wrong value in the new definitions, so each must match the old literal exactly:
- registers 360, 1838, 2160 and 2510
- a count of 2 for float data and 1 for integer data
- reply sizes of 9 and 8
- 0x03 for Read and 0x10 for Write
- 0x0F for Celsius and 0x1E for Fahrenheit

The types matter too. The request builders and SendWriteRequest take int arguments, so the constants should be int, or at least convert to int without a cast. Array sizes need an int as well. The extension methods' return type needs a look so the code constants still compile there without a cast.

For the legacy class, I will switch the counts to FLOAT_DATA and INTEGER_DATA. Whether those resolve to its own members or to the shared class still needs a look. Leaving _BytesToRead at 9 for now is acceptable, but it is a candidate for the shared size later.

Tests should pin down the exact bytes of the request frames for temperature read, setpoint write and both format writes, checked against known-good frames. They should also check that GetReadFloatResponse still reads exactly 9 bytes and the write path exactly 8. Finally, they should check that AsInt for each TemperatureFormat and each ModbusFunction returns the same codes as before.